Clean up misspelled and unprofessional identifiers across the guitar-mode code. Names like the raycast-toggling property in TweenBehaviour, the track key property and GitarMode's "Ubdate" setup method are typos, profane or misleading. They should read clearly, so the code is easier to search and maintain.

In TweenBehaviour, a private property `reciveRaycast` has only a setter. It is set to false when a tween starts, and back to true when the tween completes and in OnDisable. The name is a misspelling of "receive", so renaming it to `receiveRaycast` is all this file needs. It is private, so only the three assignments in this class refer to it: OnDisable, plus the OnStart and OnComplete callbacks in SetUp. The setter body and the behaviour stay as they are.

The same cleanup touches other files. The track's profane `fuckinKey` becomes `key`, and MelodyItem.Unlock has to use the new name. The code that builds the list also writes `$"melody_{track.index}"` by hand for LockedItem.key. It should read `track.key` instead, so the key format lives in one place. GitarMode's `Ubdate`, called from Awake, becomes `RxSubscribe`. I should probably search for any other callers, including serialized or string references. A compile check is the main test, plus a check that unlocked keys still match.